The IsPrinted property on the cash form checks for a detached row twice and never checks for a deleted one. When the cash row has been deleted, reading IsPrinted can fail instead of returning false. It should report false for both detached and deleted rows.

IsPrinted guards its read of cashRow.IsPrinted with a null check, a RowState check, and IsIsPrintedNull. The RowState comparison against DataRowState.Detached appears twice, which is clearly a copy slip: the second comparison was meant to exclude DataRowState.Deleted. As it stands, a row marked deleted but not yet accepted passes the guard. ADO.NET does not allow reading the current version of a deleted row, so IsIsPrintedNull or the IsPrinted accessor would probably throw there. A deleted row could reasonably be treated as not printed, so false fits.

The fix is to turn the duplicate Detached check into a Deleted check. I am not switching to reading the original version, because a deleted row's printed state does not matter to the UI. Callers of IsPrinted probably need no change. A test should delete the cash row, leave changes unaccepted, and confirm IsPrinted returns false without throwing. It should also confirm the detached, null, and normal printed cases still behave as before.